The proxies test for the ADOMD.NET version 9 client under several different enum spellings: ADODBV9, ADOMDClient9 and ADOMDclientV9. Each of these is an alias of AdomdClientV9 that exists only so the code compiles. This makes the branches hard to read and easy to get wrong. Every check should use the one canonical member, and the enum should have no aliases, while keeping the behaviour and the stored numeric values unchanged.

In this cell collection proxy, the constructor sets Count from the AdomdClient CellCollection when the type is ADODBV9 or Mondrian. The cell indexer uses the same condition to pick the AdomdClient CellCollection lookup, where the number of indexes then chooses between the one-index and two-index lookup. ADODBV9 is declared in AdomdTypeEnum as equal to AdomdClientV9, so it already behaves correctly. The problem is the name: ADODBV9 reads like the ADODB path, which is a different branch. The cleanest fix is to compare against AdomdClientV9 everywhere and delete the three alias members from the enum. I could keep the aliases and mark them obsolete, but any remaining use would still compile quietly, and deleting them makes the compiler list every use.

This is where the other files come in. Cell properties, cube def, level, member, hierarchy and connection, plus the level property code, each use one of the spellings and must all switch in the same change. Because Mondrian stays in its current position, no stored numbers move. A test should check that a V9 or Mondrian cell collection still reports the client Count and still resolves cells for both one and two indexes. It should also check that AdomdClientV9 and Mondrian keep their current numeric values.